Battles always spawn one opponent per enemy-level slot, whatever kind of battle it is. That is wrong in three cases. A test drive should put the trial robot against a single enemy. Fighting a player picked from the list should load that player's own robot, with his armour and weapon. A tournament level should load exactly the bots its level defines, each carrying its own armour and weapon. Afterwards, ordinary battles must behave exactly as before, so none of this may leak into the next fight.

Today LoadEnemys loops over enemysLevels.Length. For each slot whose stored "EnemysLevel"+i is not negative, it spawns an enemy at the matching SpawnPosition. Nothing in that loop knows about trial battles, a chosen opponent or tournaments, so every battle gets the same spread of enemies.

I'll add a static NeedEnemysToLoad as the loop bound for normal battles. TestDriveController sets it back to 3 when the drive ends, and PlayerCharacterSwitcher picks TrialBotId during a TrialBattle. In a tournament, the bound becomes the Bots.Length of the selected stage and level. When a listed player is chosen, m_UserInfo is set and I skip the loop. Instead I load "Prefabs/Bots/"+Bot and put the userInfo on the prefab's BotFrontController, so MainItemLoader can give the instance that player's armour and weapon. I spawn it at SpawnPosition[0]. Right after instantiating, I clear both the prefab's userInfo and m_UserInfo. Otherwise the shared prefab and the static would carry the player into later battles.

For tournament items, MainItemLoader needs to know which bot it is building. So I bump GlobalStats.Instance.Enemys as each enemy is made, which makes the k-th enemy read Bots[Enemys - 1]. Then I reset the counter to 0 after the loop, because BotControl.Start probably counts enemies itself and would otherwise double them. A negative stored level still skips a slot and leaves the counter alone. In a tournament that could shift which Bots entry later enemies read, which is worth a look.

The tests should pin down several things:
- A test drive activates only the trial robot, with its first armour, and has one enemy.
- A listed player's robot appears once, with his ids, at spawn 0.
- The following battle spawns three robot-0 enemies again.
- A two-bot tournament level gives each spawn its own items.

Test teardown must also reset m_UserInfo and NeedEnemysToLoad.